Several battle effects that should follow the board's two sides get the wrong units. For a unit on the second side (positions 3–5), "all allies except self" does not exclude the unit itself. "All enemies" registers on the unit's own side instead of the opposing one. "Adjacent" effects can reach across the boundary between positions 2 and 3 onto the other player's units. Also, tie-break results (simultaneous death, or a draw at the turn limit) are reseeded from the clock, so two runs of the same battle can pick different winners. Per-card damage-to-player stats should no longer be updated during combat resolution.

The board has six slots: 0–2 for one player and 3–5 for the other, and the code gets the side from X < 3. In the ally-row registration, the loop over i from 0 to 2 skips only when X == i. That is right for the first side, but a unit at 3–5 never matches, so it is not excluded. I need to compare X against i plus the side offset. It is probably the same offset the ally registration itself uses, and I should check that. The enemy registration indexes 触发效应容器容器表 with i + (X < 3 ? 0 : 3), which is the unit's own side, so the offset must flip to (X < 3 ? 3 : 0). In the neighbour loop, i runs from X-1 to X+1 and is only clamped to 0..5. For X = 2 it picks up slot 3, and for X = 3 it picks up slot 2. I will clamp it to the unit's own side instead: 0..2 or 3..5. Tests should cover every X in 0–5 and check which slots each effect registers to, especially the edge slots 2 and 3.

Both tie-break paths replace GameCenter.battleSystem.randomFactory with a new RandomFactory seeded from DateTime.Now.Millisecond. The battle is probably meant to be reproducible from a shared seed, and the log even prints the seed. Reseeding from the clock makes the chosen winner differ between clients or replays. I will drop the reseed in both places and keep drawing NextInt(2) from the existing factory. A test should check that the same seed gives the same tie-break winner.

When damage reaches a player, the code adds 剩余攻击力 to Player.玩家数据.卡牌数值统计 for the attacker's card. This is global local-player data being changed inside battle resolution, and it does not check which side the attacker is on. I will remove it. I still need to check whether the local `card` variable is used elsewhere in that method, and whether the stat is collected somewhere else.